When the inventory differences screen is generated for a branch, the opening ("inicial") column shows 0 even though the branch has an earlier physical count of the article. The opening should equal the quantity from the branch's most recent count before the inventory date, even when that count is older than yesterday. Otherwise every difference and shrinkage figure for that branch is wrong.

In ClassInventario, the opening date comes from `cnx.DevolverCAMPO` as the `max(date(fechaalta))` of counts before `fechaInventario`. That string is then put straight into `date(fechaalta)='...'` in the INICIAL subqueries. My guess is that the value comes back in the application's display date format rather than MySQL's, so the comparison never matches and the `ifnull`/`if(... is null,0,...)` wrappers quietly give 0. I'll pass the value through `funciones.ConvertirFechaaMysql` right after the length check, before the split on areas 9, 27 and 28. That way both the `captura` path and the regular path get the converted date. I could rewrite the lookup as a correlated subquery in SQL, but converting the date keeps the change small. FormReporteProduccionSucursales builds its count date the same way and needs the same conversion. Other places that feed a `DevolverCAMPO` date into SQL probably need a look too.

The test should pin this down on a branch nothing else touches. I'll use branch 14 with an `inventario` row so the article is listed, and one count of 6 dated two days back. That means there is no count yesterday and no stock today, and the lookup has to fall back to the last earlier count. After saving branch 2, the test switches `ComboArea` to 14, regenerates, and asserts that the article's `inicial` cell is 6.